The exported symbol configuration XML writes the same value into an export entry's "nativesize" attribute as into its "size" attribute. When the native data size differs from the output size, consumers read the wrong native size. The attribute should reflect the export's actual native size.

In the export writer, the method that emits an export entry writes the name attribute, then "size" from exportSignature.OutputDataSize, and then "nativesize" from OutputDataSize again, formatted with the invariant culture. It looks like a copy-paste slip. The signature object has its own NativeSize, so whenever native layout and output size differ, the XML gives a misleading nativesize. Any tool that allocates or maps memory from that attribute would get it wrong. I'll write NativeSize there and leave "size" and the other attributes (typeclass, POU type) as they are.

No other logic needs touching. I should check that NativeSize is numeric with an invariant-culture ToString like OutputDataSize, and that it is populated for every signature kind that reaches this path. A test should build an export signature whose native and output sizes differ, then assert that "size" and "nativesize" in the written XML each carry their own value.